Parts of the main form's code break the project's formatting conventions, which makes them harder to read and review. Several single-statement `if`/`else` branches have no braces. The help-link click handlers are crammed onto one line each. The summary comment that explains the Ctrl+N/Ctrl+O chord handling is attached to a one-line property instead of the method it describes, so tooltips and generated docs show it in the wrong place. Please bring these spots in line with the usual style without changing how anything behaves: same links opened, same beeps, same status text.

This is a tidy-up of the main form, and nothing a user sees should change. Several places use brace-less single-statement branches. One closes the Find/Replace dialog when another document is selected. Another stores the last dashboard project path depending on `document.IsJ1939`. Another sets `_lblStatusDashCfgSelVal.Text` from either the active grid's selected rows and cells or from `SelectionLength`. There is also the `_Beep(false)` after a failed `command(dcp)`, and the choice between `DevelopmentPanel.Find` and `DashboardConfiguratorPanel.Find`. Each of these gets explicit braces. The conditions and statements inside stay exactly as they are.

The one spot with a real defect is the chord handling. The `/// <summary>` block describes how Ctrl+N or Ctrl+O, with Shift for a PIDs library, starts a chord, and how U or J completes it. It ends with "Returns true for a key used by the chord", which is clearly about `_chordDashboardConfiguratorFile(Keys keyData)`. But the expression-bodied property `_chordIsForLibrary` sits between that comment and the method. XML doc comments bind to the next member, so today the summary documents the property, and the method has none. I'll move the property above the comment so the summary sits directly on the method. The property's definition stays as it is: true when `_chordFirstPartOfCommand` is `NewLibraryUDS` or `OpenLibraryUDS`. Since it is just a member declaration, where it sits in the class doesn't affect anything.

The help-link handlers at the end of the file are one-liners of the form `{ _OpenLink(...); }` or `{ _Beep(false); }`. I'll expand each into a normal method body, with a blank line between handlers, to match the rest of the file. I could switch them to expression-bodied members instead. That would be shorter, but the rest of the file's event handlers use block bodies, and so does the `_chordIsForLibrary` property's neighbour method. Keeping one form makes the file consistent. I also won't merge the handlers that open the same target, even though several open `_GuidePath(Paths.PATH_RELATIVE_BRIVERA_GUIDE)` or the same FastColoredTextBox URL. The designer probably wires each handler by name, so renaming or merging them would mean touching the designer file. That is beyond what a formatting pass should do.

Edge cases are mostly about not slipping while reshaping things. I need to be careful:
- The `_frmFindReplace != null` guard must still cover only the `_frmFindReplace_CloseClick` call, not the `sender == tfcDevelopment` check that follows.
- Each else branch keeps its original assignment. The J1939 path goes to `LastDashboardProjectJ1939Path` and the UDS path to `LastDashboardProjectUDSPath`.
- The handlers for the product's own license and site, and the Other row, still only beep, as their comment says.

Some nearby statements, such as the beep when `found` is false after a find, or the PIDs-library branch, probably still lack braces. They need a look, but I'll limit this pass to the spots listed.

No other files need to change, because no signatures or names change. As for testing, the goal is to pin down that behaviour is identical:
- Each link handler should still call `_OpenLink` with the same target, or `_Beep(false)` where it did before.
- The status label should still show "rows,cells" when a grid is active and "0,<selection length>" otherwise.
- Saving a dashboard project should still update the J1939 or UDS last path according to `IsJ1939`.

A build with XML documentation output should also confirm that the chord summary now appears on `_chordDashboardConfiguratorFile` and not on the property.